In the WinRTBridge setup code, the shared parameter-type array used to look up the typed InvokeMethod helpers (Boolean, Int32, Single, Double, String, Class) has a misleading name. It says one Int64 and two IntPtrs, but the array actually holds two Int64s and one IntPtr. Anyone reading or extending these reflection lookups could trust the name and get the signature wrong. The name should match the signature it holds. Behaviour must not change: the same overloads of $MethodUtility must still be resolved exactly as they are today.

Today the bridge loads the UnityEngine.Internal.$MethodUtility type from the Unity engine assembly. It then resolves a set of public static helpers through GetMethod with explicit parameter-type arrays. Most calls build their Type[] inline, but the six typed InvokeMethod variants share one local array: InvokeMethodBoolean, InvokeMethodInt32, InvokeMethodSingle, InvokeMethodDouble, InvokeMethodString and InvokeMethodClass. That array is { typeof(Int64), typeof(Int64), typeof(IntPtr) }, yet the variable is called oneInt64TwoIntPtr.

The problem is only the name. The contents describe two Int64 parameters followed by one IntPtr. That is probably a method or instance handle, a pointer-sized argument block passed as Int64, and a trailing IntPtr, though I have not confirmed what each parameter means. The name says the opposite ratio. The sibling lookup for the untyped InvokeMethod uses a different signature, { Int64, Int64*, IntPtr }, written inline. A reader comparing the two could easily believe the typed variants take IntPtr where they take Int64. Someone adding another typed variant could then "fix" the array to match its name and break the lookups. With DeclaredOnly | Static | Public and an exact type array, a mismatched array makes GetMethod return null rather than fail loudly at this point.

I could change the array's contents to fit the name, but that would be wrong. Whatever signatures the helpers in $MethodUtility really have, the current array is the one these lookups use today, so the contents stay and the name changes. I am renaming it to twoInt64OneIntPtr, which follows the existing count-and-type pattern, so readers need no new convention. I considered inlining the array at each call site like the other lookups, but the shared local saves repeating the same signature six times, so I am keeping it.

The rename touches the declaration and all six uses in the typed InvokeMethod block. Since it is a local variable, nothing outside this method can refer to it, and the compiler will flag any use I miss. I am leaving the trailing whitespace on the declaration line and the double space before the argument in the InvokeMethodBoolean call alone, to keep the edit limited to the identifier. The other lookups (GetUnityType, GetSystemTypeHandle, InvokeDefaultConstructor, InvokeMethod, and the GetField and SetField pairs) use their own inline arrays and do not change.

There are no edge cases in runtime behaviour. The Type[] instance is built the same way, in the same order, and passed to the same GetMethod overloads, so resolution stays identical. The one thing to check is that every reference gets renamed; a leftover reference would simply fail to compile.

A test, if there is a harness that can load the Unity engine assembly, should check two things. Each of the six typed invoke lookups should resolve to a non-null MethodInfo. Each resolved method's parameter types should be Int64, Int64, IntPtr in that order. That pins down the signature the new name now describes, and it would catch any later edit that changes the array to match a different reading of its name.